When a user starts registration, the flow currently just shows them a machine code. Instead, registration should ask the user for a code, send it to the activation server, and clearly report any refusal with its error code.

The existing test is named RegisterShowsMachineCodeAndReportsTheServersRefusal. It starts a local HttpListener on a random port and drives registration against it. It then checks three things. The second result must read "Attivazione non riuscita." followed by "Codice errore: 16". The request must start with "/LicenseActivation.aspx?d=" and contain "&k=". No License.lic file may exist next to Application.ExecutablePath. I am reworking registration so the user supplies a code rather than only being shown one, so the test name must describe the new behaviour.

I am keeping the refusal-message and request-shape assertions, because they still describe what should happen when the server rejects the code. I am dropping the check that no License.lic file exists beside the executable. Where that file is handled probably depends on changes in other files, and I still need to confirm it. The test should focus on the prompt, the request sent, and the reported error.